The FX3U forms each carry their own copy of the flat, hover-highlighting button builder. The file with the COM-port and D0–D3 monitor UI has one, the single-register read/write form has another, and FX3U_Connection has its own. The register form also repeats the four-part "is the FX3U link really up" check. The copies are meant to stay identical, and their comments say so, but nothing enforces it. A future tweak to button styling or to the connection test could quietly drift between forms. The forms should share one implementation of each so they always look and behave the same.

Today this form builds its Refresh, Connect, Disconnect, per-register "Write D{i}" and "Read D0-D3" buttons through a private CreateStyledButton. That helper makes a flat button with a dark background from Color.FromArgb(45, 53, 63) and a Segoe UI 9.5 bold font. The accent colour sets the text, the border and the mouse-over background. The text turns white on MouseEnter and goes back to the accent colour on MouseLeave. Its doc comment says outright that it mirrors FX3U_Connection's buttons. The other register form has a byte-for-byte copy, plus a private IsFx3uConnected that its comment calls "the same test as FX3U_Connection's".

The root issue is duplication that is held together only by comments. FX3U_Connection already owns the canonical versions of both helpers. The copies exist only because those are private instance methods, so the other forms cannot reach them. If someone changes the hover behaviour or the connection conditions in one place, the other forms keep the old behaviour and nobody notices.

I considered pulling the helpers into a new static utility class. FX3U_Connection is already the reference point the comments name, though, and neither helper touches instance state. CreateStyledButton only uses its arguments. IsFx3uConnected reads Form6AXIS.FX3U_RS485, Modbus_Driver._serialPort and Modbus_Driver.master, which all look static from how the copy in the register form calls them. So the smallest honest change is to make both methods internal static where they already live and have the other forms call FX3U_Connection.CreateStyledButton and FX3U_Connection.IsFx3uConnected. Internal keeps them inside the assembly, which is all the callers need. A base form class would also work, but it is heavier than the problem deserves.

In this file I swap the five call sites to the qualified static call and delete the local helper. The signature stays the same: text, Point, Size, accent Color. FX3U_Connection spells the size parameter as System.Drawing.Size, which is the same type as the Size used here, so the arguments need no changes. In the register form the same swap covers the Read and Write buttons and the CanUseLink guard, and both private copies go away. The static helper must not capture anything per-instance. The MouseEnter and MouseLeave lambdas close over the local btn and accentColor only, so each button still gets its own handlers.

One thing to check is that the canonical version in FX3U_Connection really matches the deleted copies: same colours, same hover and leave handling, same font. Otherwise buttons on this form change appearance. Its doc comment describes the same hover behaviour, but I still want to compare the bodies. I should also grep for any other form that still carries a private copy of either helper, and confirm that nothing in FX3U_Connection relied on these being instance methods.

For testing, the useful check is behavioural parity. A button from FX3U_Connection.CreateStyledButton should have FlatStyle.Flat, the accent colour as ForeColor, BorderColor and MouseOverBackColor, and a ForeColor that flips to white on enter and back on leave. For IsFx3uConnected, the test should show it returns false whenever the status string, the open port or the master is missing, even if the status reads "Connected". A quick manual pass over this form and the register form should confirm the buttons look and react as before.